The helper that picks the accepted Actual return with the highest correction number breaking ties by newest creation date is hard to follow. It reads the same filtered query several times and needs nested checks to spot a tie. It should produce exactly the same choice, including corrections 2, 2 and 1 yielding the newer number-2 return, in one clear ordering, and match the other views that make this choice.

Today FirstOrDefaultByCorrectionNumberAndDate builds a deferred query: it keeps documents with a Tax, keeps those the _docStatusService reports as Accepted, and orders them by correction number descending. It takes the first, then the second. When the two share a correction number, it filters the same query again to that number and orders by CreationDate. Because nothing is materialised, each FirstOrDefault and Skip re-runs the filter and calls GetStatementStatusOf again. The tie test also only looks at the second item, which makes the intent harder to see. What I want is a plain composite ordering: correction number descending, then creation date descending, then the first item. The result does not change. With a unique top number the first element wins as before. With a tie, the newest of the tied documents wins. Both sorts are stable, so equal dates still fall back to source order. The query now runs once.

I keep the fallback below untouched: no accepted return with a Tax still means the newest Actual return by creation date. I update the comment so it states the tie rule directly. The same first-then-second pattern appears in several other views, and I align them on ThenByDescending by creation date, though two of them still keep the first-then-second tie check around it. Tests should cover 2, 2, 1 giving the newer number-2 return, a single top number, and input with no taxed accepted return reaching the fallback.